Word papers currently lag behind Excel papers in two ways. First, a paper opened from the temp folder gets a random suffix in its file name, such as Bericht_(k3j2h1g0.q9w).docx. Word reports that name, so the start form cannot tell which paper an open Word document belongs to. Second, Word papers get none of the header data that Excel papers receive: client, closing date, created, reviewed and QS entries, and the logo. The wanted outcome is that Word documents carry the paper's own name, get the same header as Excel papers, and have their index number updated when the paper is given a new index.

Today schreibeDatei builds the temp name as the cleaned Dateiname, then "_(", a random name from GetRandomFileName, then ")" and the Endung, all directly in QSSUSERpathTemp. The random part is needed so that two copies of the same paper do not collide. But it ends up in the document name Word reports, so the start form has nothing reliable to compare an open Word document against. Stripping the suffix back out when matching would be fragile, because a Dateiname can itself contain "_(". I would rather move the random part into a subfolder. The file becomes QSSUSERpathTemp\<random>\<Dateiname>.<Endung>, Word reports the plain paper name, and the folder still keeps copies apart. The folder has to be created before the file is written. The existing delete-if-exists check stays and now works inside that folder.

To let the start form rebuild the name Word reports, I expose Pfad (the folder part of _DateiPfad) and Datei_ext (the text after the last dot). Pfad goes through Math.Max(0, …) so a path without a backslash yields an empty string rather than an error. Datei_ext has no such guard: with no dot in the path, InStrRev gives 0 and Mid returns the whole path. That should not happen for a written file, but it is worth remembering. The module classes store their files the same way, and their writers move to the random folder as well, so they get the same two properties. Where the file name is not kept separately, they also get a property that extracts the bare file name. Whether temp folders are cleaned up after closing still needs a look.

For the header, Excel already fills the fields from the start form's logged-in user and the paper's dates. I want one shared Word routine that every paper type can call, with the data passed in by bookmark name. The creation line uses the last change if one is set, otherwise the creator. Each line is the initials, a line break and the date as dd.MM.yyyy, or empty when there are no initials.

Word deletes a bookmark when its whole text is replaced, so I add it again around the new range. Otherwise a second fill would find nothing. A bookmark the document lacks only skips that field, and each field sits in its own Try so that one failure does not stop the rest. The logo is <QSSUSERpathLogo>\<LogoID>.jpg. It replaces the bookmark's content only when both the bookmark and the file exist, and the bookmark is reset around the new picture. At the end I mark the document as saved, as Excel does, so filling the header alone triggers no save prompt.

Changing the index in the body means finding the paper's current index and replacing it everywhere. I take the first match of digits joined by dots, with an optional trailing dot. If there is none, nothing changes. One risk is that a date such as 31.12.2023 appearing before the real index would match first, so a test should pin down that case.

Tests should confirm that schreibeDatei produces QSSUSERpathTemp\random\Name.Endung, and that Pfad & "\" & Dateiname & "." & Datei_ext equals DateiPfad for a name without invalid characters. They should also check that a name changed by RemoveInvalidChars probably no longer matches. For the header, a test should verify that bookmarks survive two fills, that a missing logo file keeps the old logo, that empty initials give an empty field, and that the document still counts as saved afterwards.